The "Nouvelle réservation" and vehicle add/edit dialogs are never disposed after they close, so every use leaves a live form behind. Dialogs should be released once they are closed. The new-reservation flow should also have a test showing that saving records the reservation and releases its dialog.

In ReservationsPage and VehiculesPage, the handler creates an EditDialog with a plain `var dlg` and never disposes it. After the dialog closes, its handles and controls stay alive until the finalizer gets to them. Across repeated use this leaks, and it can also keep the `Changed` and `Save` closures alive with whatever they capture. Declaring the dialog with `using var` ties disposal to the end of the handler and needs no try/finally. The dialog is modal and isn't used after it returns, so disposing it there should be fine. EditDialog itself probably needs no change.

For tests, the reservation flow has no creation test yet. I'll add one to ContratsTests: seed a client and a vehicle, click "Nouvelle", fill in an acompte of 2000, then check that the saved Reservation has the right ClientId, VehiculeId, Statut "Confirmee" and the acompte. I'll capture the form in the fill callback so the test can assert `IsDisposed`. The vehicle-add test in TableauTests gets the same disposal assertion.